The phone book list, which opens on active people only, still shows inactive people when they belong to a group linked to the user. It should list only the active people of the user's groups and hide the inactive ones. The group restriction is also tied to user 1 rather than to whoever is logged in. A test should keep the active filter from regressing.

PhoneBookList builds its query from myWhereStr, which is "group IN (groups linked to UserId = 1) OR group = 0". WhereSqlIsActive and WhereSqlPhoneBookGroup are then appended to it. Those fragments probably begin with AND, and AND binds tighter than OR, so the active filter ends up attached only to the group-0 branch. Every person in a linked group then passes, active or not. The user id is also hard-coded as 1. I could wrap the clause in parentheses, but then the user filter would still live inside string-concatenated SQL. Instead I am setting myWhereStr to a neutral "WHERE (1=1)" so the appended filters apply cleanly. I then run a separate parameterised query with @UserId that fetches the allowed PhoneBookIds, and keep only the FindDTO rows whose ids are in that set.

The test has to reproduce the failing case. It creates a group, links it to user 1 through PhoneBookGroupUser, and inserts two people in that group with unique last names, one active and one inactive. It opens PhoneBookList and asserts that the active person's FullName is in the grid and the inactive one's is not. Unique names keep the test independent of rows left behind by other tests.